Internal endpoints, such as the ones that run jobs by name or initialize base data, have no common way to accept only calls that carry a valid internal signature. Each endpoint would have to repeat the header check and the error reply. We want one shared guard on the HTTP context: run the handler when the signature headers are valid, otherwise reply 401 with the usual JSON error message.

The extension class in the System namespace already holds HttpContext helpers, such as resolving the client IP through IPUtils.IPConvertAddr. Nothing there guards internal calls. The signing logic already exists in InnerInterfaceSign, and the test host's Signed helper shows that callers send Api-Sign and Api-TimeStamp headers produced by InnerInterfaceSign.GetSign. So I am adding CheckInnerSignAsync(this HttpContext, Func<Task>) next to the IP helper. It reads both headers, converts the timestamp with ObjToInt64, and passes both to InnerInterfaceSign.CheckSign. I chose a wrapper that takes a delegate over a filter attribute because the job and base-data entry points work on a raw HttpContext, for example IJobManager.ExecuteAsync(HttpContext), and probably sit in minimal endpoints rather than controllers.

When either header is missing, ContainsKey fails first and nothing is looked up. A timestamp that cannot be parsed probably converts to a default value that CheckSign rejects; I still need to look at ObjToInt64 to be sure. The failure path sets status 401 and a JSON content type with utf-8, then writes a MessageModel<string> with status Code401, success false and msg "非法访问". Tests should pin down that a Signed request reaches the handler, and that an unsigned request, or one with only one header, gets 401 with that body and the handler never runs.